Tidy up some harmless but confusing redundancies in the light code. Two places build a 2D position by reading the y coordinate through a doubled `transform.transform`, which makes readers stop and wonder whether something else was meant. The goal is clearer code with identical behaviour.

In OurLight, the `V2Position` property and the `teacherPosition` computed at the start of `CanTeacherSeePlayer` both take x from `transform.position` but take y from `transform.transform.position`. A Transform's `transform` property returns the component itself, so the result is already correct. The problem is only that it reads like a typo, or like an attempt to reach a parent or child object, and a future maintainer could "fix" it wrongly. The cleanest fix is to read both coordinates from one `transform.position`.

Another option is to cast `transform.position` to Vector2, which also drops z. I prefer to keep the explicit constructor, because it matches the existing comment and changes as little as possible. There are no edge cases, because the values stay identical. The stray double semicolon in PlayerController's right-facing branch is a similar slip and gets removed too. A test only needs to confirm that the raycast origins still equal the object's x and y.